When a dwarf NPC is hit by a second freeze spell while it is already frozen, the first spell's timer still ends the freeze. The dwarf starts moving again even though the newer freeze should still be holding it. A related problem affects the slowing freeze effect: if that slow expires while the dwarf is hard-frozen, its walk speed is never put back to normal, so it stays slow after the freeze lifts. Overlapping freezes should keep the dwarf frozen until the last one expires, and walk speed should always come back afterward.

Right now the freeze coroutine sets isFreezed and the params' isFrozen flag, spawns the spells_spellfreezing effect, and stops the dwarf's movement. It then waits for the spell's "duration" and unconditionally runs its unfreeze path. Nothing records how many freezes are active. If a second cast lands during the first, the first coroutine finishes early and unfreezes the dwarf while the second is still meant to be running. Its own effect object is also left to the normal tail logic.

I'll add a private integer counter on the component, freezeSpellCount. It goes up when a freeze starts and down after the wait. If the count is still above zero after decrementing, another freeze is active. In that case this coroutine only cleans up its own visual: it turns off the emitters with Global.TurnOffEmittersHierarchy, schedules destruction with Global.WaiterDestroyer, and exits with yield break, leaving all state alone. Only the last freeze to expire runs the existing resume and unfreeze code. A counter fits better than the boolean isFreezed, which can't tell one overlapping cast from two. It also fits better than stopping the earlier coroutine, which would lose its effect cleanup.

The slow-freeze coroutine has a related bug. It pops someFreezeStack and restores the animation speed and etalonWalkSpeed only when the stack is empty and the dwarf is not frozen. If the last slow expires while the dwarf is hard-frozen, walkSpeed stays at someFreezeWalkSpeed for good. I'll move the !isFreezed check so it guards only the animation speed reset, which should not run while frozen. The walk speed goes back to etalonWalkSpeed whenever the stack empties. Whether the unfreeze path itself resets animation speed still needs a look. If it doesn't, the animation speed could stay slowed after the freeze ends.

Edge cases: the counter must not drift. Every path that increments must reach the decrement, so an early exit between them would leave the dwarf unable to unfreeze. Destroying the object mid-wait ends the coroutine anyway. Tests should check three things. First, two overlapping freezes keep isFrozen true until the later one ends. Second, each freeze effect gets cleaned up. Third, after a slow expires during a hard freeze, walkSpeed returns to etalonWalkSpeed.